When the ball rolls into a lane while the player is watching from the static camera, leaving the lane should bring back that static view. It should not switch to the free-look camera or re-enable putting. The player's chosen view should survive a lane.

The existing lane test only covers the free-look case. After the lane it checks that the placing camera is gone, the free-look camera is back, and the camera controls and ball friction are re-enabled. The lane logic probably assumes the player always comes from free look. On exit it likely restores that camera and turns putting back on no matter which view was active when the ball entered. If the player pressed C to go to the static camera mid-roll, they probably get the wrong view back, and they can putt while the ball is still moving. I need to look at the lane code and make it remember the active view and the putting state on entry, then restore exactly those on exit. Hardcoding free look on exit is what causes this.

To pin it down, I extend the lane test. It restarts the host, loads hole5, places the ball, putts, and presses C. Then it checks twice: once after the ball should have left the lane, and once more after the cameras settle. Both times free look must be absent, the static camera present, and Putt disabled. This catches both a wrong camera on exit and a late re-enable after restore.